Several identifiers across the ad manager classes and the girl movement code are misspelled: "Failded" instead of "Failed" and "Finsh" instead of "Finish". The misspellings make the code harder to read and search. They should be corrected consistently, with no change in behaviour.

In MiADMgr, the field holding the rewarded-ad failure callback is named mAwardedAdFailded. ShowAwardedAd sets it from failedAction, and the interstitial path clears it to null. The same misspelled field exists in VivoADMgr and OppoADMgr, and GirlController uses moveFinshAction as a parameter name. None of this is a logic bug. The names are simply misspelled, which makes grepping for "Failed" miss these callbacks. I'm renaming to mAwardedAdFailed and moveFinishAction. I'm not restructuring the callbacks or moving the shared field into a base class, because that would go beyond a spelling fix.

The field is private per class, so the rename is self-contained within each file. I still need to check every other reference in these files, probably in the failure or close callback handlers further down, and update them too, or the build breaks. Other files also change and may carry the same typo. There is nothing behavioural to test. A clean compile and a search finding no remaining "Failded" or "Finsh" is the real check.